Saving or cloning a CreateEntity whose Attributes were never read or assigned currently fails, because the attributes object does not exist yet at that point. A freshly created step should save and clone cleanly, with an empty attributes collection, just like one that has been edited.

In CreateEntity, OnSave and Clone both go straight to the private _attributes field. The old comment in OnSave already admits it: if nothing has ever touched Attributes, the field is still empty and the call throws. The Attributes property probably creates the collection on first access, so anything going through it never sees a missing object. The fix is to have both methods read through the property. I prefer that to null checks in each method, since a check would skip writing attributes and leave the saved content or the clone different from a normal one. The clone still gets its own copy via Attributes.Clone(), so the two never share a collection. I'll update the OnSave comment to match.

I still need to check how the property's getter really works, and whether loading or other members touch _attributes directly. Tests should save and clone a new CreateEntity without touching Attributes, and check that an edited clone's attributes stay separate from the original.